The main window's Build Index command does not work. Its handler asks "Do you want to start Bulid Index??", and after a Yes it only switches the cursor to waiting and back. The Build Index dialog never opens, so challan totals and deductee serial numbers are never rebuilt. The command is also not reachable from the menu bar. Users should be able to choose Build Index from a Utilities menu in the main window, confirm, and see the rebuild run to "Build Index Completed". The existing rebuild test should cover that whole path, starting from the menu.

The rebuild test creates a `SysBuildIndex` itself and hooks its `Shown` event. That hook calls `Form.OnActivated` through reflection, because the form starts its work only when activated, and under Xvfb no window manager activates it. The test then calls `ShowDialog` inside `FormsTestSupport.Answer` with OK and expects one message, "Build Index Completed". So the test proves the dialog works when handed to it directly. It says nothing about how a user reaches the dialog, and that path is broken: `mnuBuildIndex_Click` in the main window confirms and then does nothing. I am making that handler open a `SysBuildIndex` dialog and adding a Utilities menu with a Build Index item. This test has to follow the same path.

Driving the test through the menu means the test no longer creates the form. The dialog is built inside the click handler, so the test cannot attach to its `Shown` event before it appears. Instead I start a WinForms `Timer` at a 50 ms interval before the click. It ticks on the UI thread during the modal loop, looks for any `SysBuildIndex` in `Application.OpenForms`, and activates each one. A `HashSet` of forms already activated makes sure each instance is activated only once. Activating again on every tick would probably restart or disturb the work in progress. I take a snapshot of the open forms with `ToArray` so the collection cannot change while I loop over it.

The menu item is reached as `mnuBuildIndex` inside the drop-down of `mnuUtilities` on `MainMenuStrip`, and `PerformClick` is called on it. This probably depends on the designer having set `MainMenuStrip` on the main form, which I should check. I do not call `Show` on the main window here. The click handler opens its own modal dialog, so only the menu objects are needed. The answer becomes `DialogResult.Yes` because the first box is a Yes/No question. The assertion expects both messages in order: the confirmation, with its text exactly as the handler has it, and then "Build Index Completed". I need to confirm that `Answer` closes both boxes with that one result, including the completion box, which probably has a single button. Afterwards I dispose the timer and the main window so they cannot tick or remain open during later tests.

The reflective `OnActivated` call now appears in two places: the timer, and the cancel test, which still hooks `Shown` on a form it creates itself. I move that call into a small private `Activate` helper used by both. This needs `System.Linq` and `System.Collections.Generic`.

The test should establish that the menu item exists under those names, that confirming opens the dialog, that exactly those two messages appear in that order, and that the database checks that follow still hold, such as the challan `CTRL_TDS` of 700 and `CTRL_SURCHARGE` of 30. Together these show the menu path really runs the rebuild.